The numeric input in the plot chart instruments loses track of what the user types unless something is subscribed to its ValueChanged event. With no subscriber, the stored value and the Text stay at their old contents while the control shows a new number, so anything reading them gets stale data. Value and Text should always match the control, whether or not anyone listens.

Right now InternalControlValueChanged copies the NumericUpDown's Value into this.value and rebuilds Text with G15 only inside the check that ValueChanged is not null. So an instrument with no listener never updates its own state. The fix is to do the copy and the G15 formatting every time, and keep only the event invocation behind the null check. I keep the G15 formatting and its comment as they are, trailing zeros dropped and current culture used, so Text looks the same as before for subscribed instances.

Doing this creates a trap in the method that builds the control. The handler is attached before Minimum, Maximum, Increment and DecimalPlaces are assigned, and the comment there notes that those assignments can already move the control's value and reach the handler. Once the handler always writes this.value, a clamp, for example from setting Minimum, would overwrite the configured value before the last line reads it. So I capture this.value in a local first and assign the control from that. A test should check that Value and Text follow control changes with no subscriber, and that a control created with a nonzero MinValue still starts at the configured value rather than the clamped one.